The prerequisites step always reports each .net hosting bundle and runtime as installed, even when the installer could not run. A user can therefore think the prerequisites are in place when they are not. Each runtime step should report failure truthfully, and the prerequisites row should show that a runtime failed.

Today the prerequisites branch awaits InstallNetCoreHosting3, InstallNetCoreHosting6, InstallNetCoreRuntime6 and InstallNetRuntime6 and ignores what they return. After each call it posts a fixed "... installed" status, so a failed bundle still looks like a success. Those methods return a bool, so I can use each result to choose between the installed and "failed to install" wording. I also keep a runtimefailed flag. An IIS failure still takes precedence and now also sets the cancel image on Result. Otherwise, a runtime failure gets its own final message asking the user to install it manually.

The existing wizard test only checks the final status of rows[0], and that final status hides the per-step messages. So the test subscribes to PropertyChanged on the first row before the install page starts. It collects every Status value it sees. The bundled runtime installers are probably placeholders that cannot run in the test environment. The test should therefore find ".net 6 runtime failed to install" in the collected statuses and no status ending in "installed". It still checks that the final status starts with "IIS failed to install" and that Result is the cancel image.